When the installer runs without administrator rights, nothing tells the user, so they can start an installation that later fails or behaves oddly. The installer should detect that it is not elevated and show a visible notice on screen asking to run as administrator.

The class in AppInstaller.Clases already exposes bool properties such as EsInstalacion, and the view probably binds to them to decide what to show. Nothing there reports whether the process is elevated, so the UI has no way to warn the user. I add a read-only property, MostrarSolicitarAdmin, that returns the negation of WindowsPrincipal(WindowsIdentity.GetCurrent()).IsInRole(WindowsBuiltInRole.Administrator). This needs a using for System.Security.Principal.

I am only warning, not relaunching the process elevated with a "runas" verb. Relaunching would change the startup flow and is more than a notice needs. Under UAC, a member of the Administrators group running with a filtered token probably gets false from IsInRole. That is the case I want to flag anyway. The XAML still needs a look so the message's visibility binds to this property, likely through a converter. A test should confirm the property is true when not elevated and false when elevated.